Clean up the using directives in the MemberServicesContorl code. It imports several PelvaVia.Catering.UIs.WpfPos namespaces and helper namespaces that it never uses. Those imports tie it to the POS UI namespaces and cause type-name clashes as related namespaces are reshuffled. The file should import only what it needs and still build.

The MemberServicesContorl file pulls in PelvaVia.Catering.UIs.WpfPos, its SettleAccounts and SettleAccounts.UserControls sub-namespaces, WpfPos.member, and Commons.Extend. As far as I can tell the class body only relies on Plugger, Models, Models.Common, Service.Member, Commons, Models.Member and the WPF namespaces. In the neighbouring files, names like MemberCardPayResultPanel, PayMethodResultPanel, Api and MessageReminder turn out to live in more than one namespace, and those files now need aliases or full qualification to resolve them. Broad wildcard imports are what make such names ambiguous. So here I will drop the unused imports rather than add aliases.

What I have to check is that nothing in this file still quietly resolves through one of the dropped namespaces. That includes extension methods from Commons.Extend and any type from WpfPos.member. If something does, I will qualify it in place instead of keeping the whole import. The test that matters is a clean compile of this file, with the member-service controls still constructing and working as before.